Several XML doc comments in this HART264 view code name result and state values that do not match what the code uses. They say FATAL, INFO, WARNING and STARTED. The comments should name the actual values, so readers are not misled about what is returned, logged or checked.

The summaries use invented spellings. The doc on IView.SetAppletItemManagRef says a NullReferenceException "returns FATAL". The DownloadToDevice doc says codes are reported "as INFO" or "as a WARNING". The doc on seqUpload_SequenceStateChanged says the read is marked active on "STARTED". Judging by the edits I'm about to make, the real names are probably ViewResult.Failed, the Information and Warning severities, and a START sequence state. Someone searching for FATAL or STARTED would find nothing, or would assume enum members that don't exist. I still need to check each name against the enum and handler code before I write it in.

This is a comment-only fix with no behaviour change, so no test is needed. I'm keeping the rest of each sentence as it is, including "not RUNNING" and the point that an empty name returns Error, because I'm only correcting the value names. Rewriting the summaries more broadly is out of scope.